The reporting parameter controls no longer resolve `Session` cleanly. Another type named `Session` is now visible in the `WelmeRel.Reporting.Web.v3.Controls` namespace, so lookups of the current session's locale are ambiguous or bind to the wrong type. The lookups of captions, friendly names and culture formatting must keep reading the directory session's locale so the controls build and display correctly.

In the text-value parameter control, `InitParam`-style setup runs when `!Initiated`. It sets the "Hide" caption and the translated friendly name, and it formats `param.DefaultValue` with the culture, all through the bare `Session.CurrentSession.Locale`. The name `Session` is probably ambiguous now. Inside an ASP.NET control it can mean the page's `Session` property, and some other `Session` type may also come in through a using directive or a sibling type. So I'll write the full name `Privitix.Directory.Session` at each use. I prefer that to a using alias because it matches how the sibling controls (period, time and schedule) are being changed, and it keeps each call site unambiguous on its own.

Behaviour must not change. The default value is still formatted with the session `CultureInfo`, so the later parse round-trips, and the existing null-param log is left as it is. The other controls need the same rewrite, and one of them also changes delivery-mode checks. Any further bare `Session` uses in this file need a check. A compile, plus a render check that the labels are still localized, is the real test here.